Typing a bracket into the employee list's search box breaks the filter. Either an error comes up or the wrong rows show. Searching for "[" or "6[4]" should list only the employees whose joined fields contain that exact text. People do search on codes and names with such characters.

Today txtfind1_TextChanged builds a DataView RowFilter from the seven joined columns. It uses LIKE '%text%' and only doubles single quotes. In a DataColumn expression, '[' and ']' are special inside LIKE, and so are '*' and '%' as wildcards. So a lone "[" probably makes the filter expression invalid, and "6[4]" is read as a character class rather than the literal text. I will wrap each of '[', ']', '*' and '%' in brackets after doubling the quotes. The quote step is already done, and it leaves brackets alone, so the two steps don't clash. One regex replace with "[$0]" covers all four characters in one pass. Chained string replaces would re-escape the brackets they just inserted. I also need to update the doc comment.

The test should open a list with "E64A" and "E6[4]B". It should check that both "[" and "6[4]" return only the bracketed row. That proves the bracket is matched literally and is not treated as a pattern or rejected.